The helper class that runs adb commands through a hidden cmd.exe and watches its output for root detection keeps the launched process in a field named `progress`. That name is misleading: the field holds a System.Diagnostics.Process, not any kind of progress indicator. It also clashes with the output handler, which is already called `process_OutputDataReceived`. Anyone reading the root-check or exit logic has to stop and work out what `progress` means. The field should be named for what it is, so the code reads clearly. Behaviour must stay exactly as it is today.

The private field `progress` is the System.Diagnostics.Process that SyncCmdExcute creates to run cmd.exe. That method turns off the window and shell execute, redirects stdin, stdout and stderr, hooks `process_OutputDataReceived`, starts the process, writes the command, begins the async output read, then waits for exit and closes. The output handler writes "exit" to the same object's standard input in two cases. One is when it sees a root name and sets IsRoot and RootName. The other is when a line contains "ADB_TASK_FINISHED" but not "shell". Nothing is broken. The only problem is that the name `progress` suggests a progress reporter, while the handler name already says "process".

I'm renaming the field to `process` and keeping every use the same: the null checks before writing "exit", and each StartInfo setting and call in SyncCmdExcute. I'm not changing the order of calls. Writing the command before BeginOutputReadLine is deliberate, as the existing comment explains, and WaitForExit followed by Close stays as it is. I also considered wrapping the process in a using block or making it a local variable. I'm rejecting both. The handler needs the field so it can reach StandardInput, and a structural change like that doesn't belong in a pure rename.

The field is private, so the rename probably doesn't reach outside this class, but other files that mention `progress` still need a look. One edge case to keep in mind: a local variable or parameter named `process` would hide the field. None appears in SyncCmdExcute or in the handler branches that touch it. Since behaviour doesn't change, any test only needs to confirm the existing behaviour. A root-name line should still set IsRoot and RootName and end the session. A line with "ADB_TASK_FINISHED" but not "shell" should still send "exit".